The internal setters for the combo box's allowDown, allowEnter and allowUp flags have generic names (SetAllowDown, SetAllowEnter, SetAllowUp). These do not say which control they act on. They can be confused with similar helpers for other controls. They should carry names that clearly tie them to the combo box.

These three internal static helpers take an object, cast it to MyComboBox, and set its allowDown, allowEnter or allowUp field. Their names say nothing about the combo box. In a helper class that probably also exposes setters for other custom controls, the generic names are ambiguous and may clash with, or be mistaken for, setters meant for a different control. The sibling setter just above writes MyComboBox's Add_Space field. Only these three need the combo-specific prefix, so I rename them to SetComboAllowDown, SetComboAllowEnter and SetComboAllowUp.

Each method body stays exactly as it is, so only the names change. I am not adding overloads or keeping the old names as forwarding wrappers. The methods are internal, so the callers are inside this assembly and can all be updated together. Every call site of the old names still needs a look, because they have to switch to the new ones. A build succeeding is the main check that no call site was missed. A quick test should confirm that each renamed setter still sets the matching flag on a MyComboBox.